Several machine behaviours are broken and nothing in the tests catches them. After inspecting a machine, the inspector's icon does not come up. Every streamed assembler (and blast smelter) animates from one state shared on the definition instead of its own. The assembler's AddResources returns false even when it adds the resources. A blast smelter that is saved and loaded comes back without the fuel type it was burning. These should all behave correctly and stay that way, so the machine tests need to check each one.

Each fix lives in another file, and the machine tests need assertions that would fail without it. Right now AssemblerDefinition and BlastSmelterDefinition pass streamedData.definition.customUpdateSavedData into UpdateAnims, so all streamed instances read and write one animation state. Two assemblers streamed side by side can then leave each other's visual objects in the wrong state. In the assembler streaming test I will check that visualGOs[1] is inactive for both the first and the second instance. That probably only holds once each instance unboxes its own state from streamedData.state. Because the field on the definition goes away, anything else that reads customUpdateSavedData still needs a look.

The AddResources path that puts resources into the inventory currently returns false after TryAddResourceOrQuantity. The existing test ignored that return value, so I will assert it is true for the first add. I leave the second call alone, since its meaning doesn't change here. For the inspector, PlayerInspector never sets context.currentInspected from the raycast hit. The icon probably depends on that, so right after the first Inspect I will assert InspectorUI.ins.icon is active.

For the blast smelter, the load path restores cooldown and hasFuel but never currentFuelInfo. The machine reloads looking fueled but with no fuel info. The test saves into a fresh SaveState, erases the smelter, loads again, and finds the machine at Vector3Int.zero. It then asserts that currentFuelInfo.UniqueId is 4, the fuel used earlier in that test. Erasing before loading matters, because otherwise the test could pass on the old instance and not on restored data.